Sessions are handed out per thread by the database service, but several threads can reach that lookup at once, and disposal can overlap with it. Concurrent access can corrupt the per-thread session map or throw. Access must be thread-consistent, and reusing an existing session should also refresh the connection's last-hit tracking.

The session getter looks up `_sessionThreadDictionary` keyed by `Thread.CurrentThread`. On a miss it creates a new `Session(DataLayer)` and stores it. `Dispose` walks the same dictionary and disposes each session. Nothing coordinates these paths. Two threads missing at once can write into the dictionary together, which is probably a plain Dictionary and not built for concurrent writers. A `Dispose` enumeration running alongside an insert can throw or skip entries. The check-then-index sequence is also not atomic.

I will take a lock on the dictionary itself in both the getter and `Dispose`. That keeps the change local and avoids adding a separate lock field. A concurrent dictionary would handle the insert race, but it would not stop `Dispose` from running alongside creation. When an existing session is reused, I call `UpdateLastHit(ConnectionInfo)`; I still need to check what it touches and confirm it does not take another lock in an order that could deadlock. A test should hammer the getter from many threads, check that each thread gets one stable session, and check that disposing during access does not throw.